Two small utilities misbehave. MathUtils.GetRandom, when called from many threads at once, can leave its shared generator returning only zeros from then on, so nothing random remains for the rest of the process. ConvertUtil.ToCommaSeperatedFormat drops everything after the decimal point, so amounts lose their fraction. Both should give correct results, and tests should cover both failures.

GetRandom passes straight to a single static Random shared by every caller. Random is not thread safe. Unguarded concurrent calls to Next can corrupt its internal state until it returns nothing but zeros, and that state stays broken. The fix with the smallest footprint is to lock on the rand instance around the Next call. That keeps the existing bounds behaviour (maxVal exclusive, equal bounds returning minVal) and only makes callers take turns. Per-thread instances are the other option, but they add seeding concerns that this code doesn't need. ToCommaSeperatedFormat splits on '.', groups the integer part by threes with '/', and then builds its result from only the grouped integer part, so the fraction is lost. Appending the rest of the input after the integer part keeps ".25". For short integer parts the early return already hands back the whole input.

In this test file I add "1234567.25" to the existing conversion assertions, expecting "1/234/567.25". I also add a stress test: eight parallel workers each make two million GetRandom(0, 1000) calls, then I check that at least one of 100 later draws is nonzero. That catches the collapse to all zeros without assuming any particular value.